When the owning view model raises a property-changed notification for all properties at once (a null or empty property name), the adorner's Description and TextColor do not update. It can also fail outright on a null name. The adorner should refresh in that case too, so it never shows stale text or color.

OnForwardPropertyChanged forwards owner changes only when e.PropertyName equals OwningViewModelProperty. It then raises Description and TextColor. By INotifyPropertyChanged convention, a null or empty PropertyName means every property changed. The current check treats that as an unrelated change and ignores it. Worse, calling Equals on a null PropertyName throws. So a bulk refresh from the owner either leaves the adorner stale or breaks the handler. I'll check string.IsNullOrEmpty(e.PropertyName) first and short-circuit into the same refresh path. That guard covers both the "all properties" meaning and the null dereference in one condition. It is simpler than special-casing null separately.

Every other property name still gets filtered out as before. The comment needs updating to state the new rule. Tests should cover three cases. Raising with null and with an empty string should each produce change notifications for Description and TextColor without an exception. Raising with some unrelated property name should produce none.